The inbound order edit page misbehaves in several ways. In read-only mode the buttons are disabled, but submitted detail or rate data is still processed and saved. Saving a row with a blank numeric field (thickness, width, length, slice, pack, quantity, fees) crashes instead of treating it as zero. Rate entries whose text contains a comma or colon are split into the wrong fields. An order number, GID or associated number containing a quote breaks the page's alert or reload script. I want all four fixed so saves behave predictably.

Right now `getEnabled_2` only disables things on the client. It sets `hdEnabled` to "false" and disables `divadd`, `divsave`, `divdel` and the rest. The server side never checks this. The save path reads `recvContainer` and `recvContainer_2`. Whenever `recvJSON` or `recvJSON_2` is non-empty, it runs `GetPostEntity` and the detail handling, or `SaveRateAction`. A post-back with data in those hidden fields is still saved even when the page is meant to be read-only. I'll add a private `noOperate` flag, set it inside `getEnabled_2`, and require `!noOperate` on both blocks. I prefer this to re-reading `hdEnabled.Value`, because a hidden field comes back from the client and can carry anything. The flag only has effect if `getEnabled_2` runs earlier in the same request than the save handling. That is probably the case through `Page_Load`, but I still need to check the call order.

The numeric fields in the detail update loop call `decimal.Parse` on strings that are set to "" when the JSON value is the literal "null". `decimal.Parse("")` throws, so any blank cell aborts the whole save. I'll add a small `ParseDec` helper that returns 0 for a null or empty string and otherwise defers to `decimal.Parse`. I'll use it for GOODSTHICKNESS, GOODSWIDTH, GOODSLENGTH, GOODSSLICE, GOODSPACK and its actual/stock fields, GOODSRKSL and its related fields, ARFEE and APFEE. I'm deliberately not switching to `TryParse`. A non-numeric string should still fail loudly rather than quietly become zero. Only blanks get the zero default.

The comparison strings used for the change log stay as they are. A blank field is still logged against the stored value as text. Only the assigned entity value changes.

The rate parser takes apart each record by hand. It strips the braces, splits on every comma, then splits each piece on every colon and switches on `iresult[0]`. A value such as a remark with a comma, or a time with a colon, gets cut apart. The fragments land on the wrong keys or lose their tail. A real JSON deserializer is the cleaner route. But the switch over keys and the `WmsRateEntity` filling would have to be rewritten, so I'll keep the structure. I'll split the record with `Regex.Split` on a comma only when it is followed by a quoted key and a colon. I'll split each pair on the first colon only, with a count of 2. This still breaks on values that contain a brace, or a comma followed by something that looks like `"key":`. That is acceptable here. `Regex` needs `System.Text.RegularExpressions` imported, which I should confirm.

Three startup scripts concatenate raw strings into JavaScript. These are the two duplicate-number alerts built from `confirmwmsno`, and the `reloadParent` call built from `hdGID`, `hdHandle` and `hid_associatedno`. A single quote in any of those values ends the string literal early, and the script fails. Wrapping each value in `HttpUtility.JavaScriptStringEncode` keeps them intact inside single-quoted literals. This needs `System.Web`, which a page class almost certainly already references.

A test should cover several cases. Read-only mode with non-empty hidden containers saves nothing. A detail row with blank numeric fields saves as zeros without throwing, and a garbage numeric value still throws. A rate record with a remark containing both a comma and a colon keeps its full value on the right key. An order number containing an apostrophe produces a working alert. A GID or associated number with quotes still reaches `reloadParent` unchanged.